The firmware upgrade dialog opened from a device page gets a bare record that holds only the device's IP, so the device's own address, which its info reply supplied, is missing. The upgrade needs that address in its frames. The dialog should get the device's full record, found by its IP.

Right now ExecuteUpdateCodeCommand builds a new DevRelatedInfo holding only ip = Info?.IP and wraps it in a DeviceMenuModel for the FirmwareUpgradeView dialog. Every other field is left at its default, including addr. The upgrade puts the device's address into its frames, so it probably goes out with the wrong address. The record that the info reply filled in already lives in DevOperateRelevantMethod, and GetDevrelatedInfFromIp can find it by IP. I want to pass that same record, so the dialog works the way a batch row's does and not from a copy. If no record matches the IP, or the Instance is null, I keep the old bare record as the fallback, so the dialog still opens with at least the IP.

The test should put a record with ip "127.0.0.7" and addr 3 into DevRelatedList, set the row's IP to match, and run FirmwareUpgradeCommand. It should then check with Assert.Same that the DeviceMenuModel's DevRelated is that exact instance. An equal IP alone is not enough to pass.